In the building-upload code, the loop that walks the KO (communication object) records is driven by a counter named `Upload_Progress`. That name suggests a progress indicator, yet the counter is really the index of the KO record being read. Readers misread the address arithmetic because of it. The loop variable should be named for what it is, and behaviour must stay exactly the same.

The loop runs a ushort from 0 up to, but not including, `BP[indexBuilding].nb_KO`. It only runs when there are KOs and bit 1 of `Flag_KO` is set. Each pass uses the counter twice. The first use reads 7 bytes at `address + counter * 65` to get the descriptor in byte 2. The second reads `nb_param_KO * 2` bytes at `address + counter * 65 + 5` for the parameter pairs. So the counter is the record index, and the 65 is the record stride. Calling it `Upload_Progress` implies it tracks progress or drives some UI feedback, which it does not here. I'm renaming it to `index_KO` so it reads as "which KO record". The matching product-upload loop elsewhere is getting the same treatment, with `iprog` becoming `iKO`, so both places describe the variable the same way.

This is a pure rename. I keep the type as ushort, keep the bounds, and leave the casts to uint and the 65-byte stride exactly as they are. No address the reads compute changes. I have to replace every use inside the loop body, not just the two `ReadMemory` calls. The body continues past the second read, and any later reference to the old name would break the build. The compiler should catch any I miss. I'll also check nearby comments for the old name. No new test is needed beyond confirming the build succeeds and that an upload with several KOs reads the same addresses as before.